The notification test only ever taps one link in a shown notification, so it never checks that a second link tap on the same notification is also reported. It should prove that two consecutive link taps each raise their own link event, in order.

Right now the test sets AYGSHELL_TAPS to "next prev link=cmd:1 left dismiss" before making the first notification visible. It then expects exactly one "Pierwsze link cmd:1" event, between the forward events and the left soft key. A single tap can't show whether the link handler keeps firing after the first time, or whether it fires only once per notification. A second tap can.

I'll add a "link=cmd:2" tap right after "link=cmd:1" in the script. In the expected list I'll add "Pierwsze link cmd:2" right after the cmd:1 entry. The test should pin down two things: both link events appear, each with its own argument, and they arrive in tap order before "Pierwsze left". The rest of the sequence stays as it is, including the second notification's "left right" script and the Drugie events, and the later checks on the shell log. I still need to check whether the log content assertions depend on how many taps there are.